Several locals in the ClueMedical measurement code have names that say nothing, or that mislead. A byte buffer is called `array`. Image keys are called `text`. A Graphics object used to draw the scale bitmap is called `language`, which suggests something to do with localisation. Readers of the image export and scale rendering code stumble over these names. Please give the locals names that describe what they hold. Behaviour, output keys, attribute names and image contents must stay exactly as they are. This is a readability cleanup only.

The `MeasurementImage` getter casts `ImageData` to a byte array held in a local named `array`. It returns null when that is null or empty, and otherwise decodes it through a `MemoryStream` and copies the result with `ImageTools.CopyImage`. In the export code, two places build a string key named `text`: one is "cluemedical.measure" and the other is "scale." plus `clueMedicalTypes`. Each is written as an XML attribute (`measureImageId` or `imageId`) and used as the key in the `images` dictionary. `CreateScale` draws on a 900 by 60 bitmap through a `Graphics` local called `language`. It clears the bitmap to white, renders the scale and its value at factor 3, and disposes the graphics. None of these names describe their values, and `language` actively misleads.

I intend a pure rename: `imageBytes` for the buffer, `imageId` for both keys, and `graphics` for the drawing surface. I keep the change to renaming on purpose. The code suggests other cleanups. The `MeasurementImage` check and the later `images.Add` each decode their own copy, as the existing comment notes, and `Graphics` could sit in a using block instead of an explicit `Dispose`. Either would change object lifetimes or how many times the image is decoded, and that deserves its own review. Mixing it into a rename would make a behaviour change hard to spot. So the string literals, the attribute names, the order of `SetAttribute` and `Add`, the rectangle maths and the render arguments all stay exactly as they are.

Scoping needs a check. Both `imageId` declarations live in separate blocks, the `if (MeasurementImage != null)` body and the `if (scaleValue > -1)` body, just as `text` did, so they do not collide. I still need to confirm no enclosing scope already declares `imageId` or `graphics`, because C# forbids a local shadowing another in an enclosing scope. `imageBytes` must not clash with anything in the getter. The `image` local in `CreateScale` and in the export method is unaffected. No other files reference these locals, so nothing else needs to change.

Tests should pin that the exported XML still carries `measureImageId="cluemedical.measure"` and `imageId="scale.<type>"`. The images dictionary should hold the same keys, and adding a result type twice should still throw on the duplicate key. `MeasurementImage` should still return null for null or empty data, and a decodable image otherwise. `CreateScale` should still return a 900 by 60 bitmap with a white background. These existing behaviours are the whole contract of a rename.